Two bugs on the stock parts screen. After a warehouse is picked from the warehouse combo and the text is then cleared, the stale warehouse filter stays applied, so searches still filter when the user expects no filter. Clicking the location column header opens the shelf location editor as if a row had been clicked. Both should stop.

KKC003 holds the warehouse key sent as the query parameter, and it is meant to be null when there is no filter. It is set when a list item is committed. In the combo handling code, the branch that falls back to the full list Ab06DTAll probably runs when the text is empty, but it never clears KKC003. So a previously committed key keeps filtering after the user wipes the box. I'll null KKC003 in that branch and update the field's doc comment to say it is cleared when the text is emptied. Clearing it only on an empty text, not on every keystroke, keeps the existing rule that typed text alone neither sets nor changes the filter. I'm assuming this else branch is only reached for empty text, and that is worth confirming.

The grid cell click handler checks only the column name "KKC006". A header click fires with RowIndex -1, so it opens ShelfLocationForm using CurrentRow, which may be some unrelated row or null. Adding a RowIndex >= 0 guard fixes this. Tests should cover two cases: a header click opens nothing, and clearing the combo after a selection sends no warehouse parameter.